Fetching a game's Batball logger configuration ignores the cancellation token callers pass in, so the request cannot be cancelled. It should honour the caller's token, so that timeouts and aborted operations stop the HTTP call instead of letting it run to completion.

Right now GetConfiguration takes a CancellationToken parameter with a default, builds the URI from UrlPath, "game-logging" and the gameId, and then hands CancellationToken.None to webApiClient.Get. The doc comment even admits the token is accepted but not passed on. So the signature promises cancellation while the call never delivers it, and a caller that gives up still leaves the request in flight. The fix is to forward the cancellationToken parameter straight to webApiClient.Get and rewrite the summary to say the token is now passed on.

I keep the parameter and its default value, so callers that pass nothing still get default, which behaves like None, and no call sites need to change. One thing changes for callers who do pass a token: they may now see cancellation exceptions where before the call simply finished, which is the point. A test should mock webApiClient and check that Get receives the exact token given to GetConfiguration.